In ThemeAsset.ParseServer, the parsed CSV table and each row are held in variables named list and list2. These names say nothing about what the values are, so the column-by-column mapping of server data onto ThemeData fields (title, rarity, costs, style and so on) is harder to read and review than it should be. I want the method to read clearly, with names that reflect CSV rows, and with exactly the same parsing behaviour as today.

Right now ParseServer runs CSVParser.Parse on serverData[0] and stores the result in a local named list. It loops from index 1, which skips what is probably a header row. Each row goes into list2, its first cell is used as the key passed to DatabaseAsset<ThemeData>.Get, and columns 1 through 15 are assigned to the ThemeData fields. Numeric columns go through int.Parse. The logic is fine. The trouble is that list and list2 hide the fact that one is a table of rows and the other is a single row, and that makes a long run of indexed assignments harder to check against the column order.

I'll rename list to rows and list2 to row. I'm leaving key and themeData alone because they already read well. I'm not pulling the column indices out into named constants or a mapping table. That would be a bigger restructuring than this readability fix needs, and it would make it harder to confirm that nothing moved. Every index, every int.Parse call, the loop start at 1, the bound against the row count, and the final return true stay exactly as they are.

Behaviour doesn't change, so the edge cases stay the same too. A short row still throws on indexing, a non-numeric cost still throws from int.Parse, and a missing key still gives whatever Get returns. Nothing outside the method needs to change, since these are locals. If I add a test, it should parse a small CSV with a header row and one theme row, then check that every field on the matching ThemeData gets the value from the expected column. That pins the mapping down for any future edits.